The SQLite cache helpers in the Core view models carry a lot of leftover noise. Query methods store a result in a local only to return it on the next line. Insert, update and delete calls assign their return values to one-letter locals such as i, u and d that are never read. Another view model calls its connection sqlHelper while everything else uses db. This clutters the code, produces unused-variable warnings and makes the cache layer harder to read. I want it tidied so it reads consistently, with no change to what gets stored, read or deleted.

The cache helpers all follow one pattern. They get a connection through NativeBridge.GetConnection with BaseViewModel.CACHE_DB_NAME, call CreateTable, query with Table<T>().FirstOrDefault, and in the write paths call Insert, Update or Delete and then Commit. The lookups for JsonCacheObject by CacheKey and for ScannedItem by Id assign the query to a local called result and return it straight away. The write paths capture the integer returned by db.Insert, db.Update and db.Delete into i, u and d, and nothing reads those values. That is dead code that draws compiler warnings.

The fix is purely mechanical. I return the FirstOrDefault expression directly, and I turn the Insert/Update/Delete calls into plain statement calls. The arguments, the null checks on jsonCacheObject, the GiftCardResult branch and the Commit calls all stay as they are, so behaviour does not change. I could instead make use of the row counts, for example by logging or checking that exactly one row was affected. That would be a behaviour change, though, and it belongs in its own piece of work rather than a cleanup. In the other view model that loads ScannedItem rows and sorts them by ScanDate, I rename the sqlHelper local to db so the connection has one name everywhere. Other files in the project probably have the same leftovers, and I should look through them for the same pattern.

There are no edge cases worth worrying about. Dropping an assignment does not change the order in which calls run or how exceptions surface, and the existing catch blocks still cover the same statements. No new tests are needed. Any existing tests of cache round-tripping should still pass: insert, update, lookup by key and delete for JsonCacheObject, and insert with and without a gift card result for ScannedItem. Beyond that, a clean build with fewer warnings is the check.